In LuckyWheelController, the daily reward reset passes two locals named `text` and `text2` to `LocalNotification.SendNotification`. The names don't say which string is the notification title and which is the body, so readers have to check the argument order. This is a readability cleanup: behaviour stays identical.

When the daily timer rolls over, the controller adds 21600 to `date` and stores it in "DailyTimer". It resets "luckyWheel" to 0. It then pulls two config strings, index 30 and index 32, and schedules notification 1 at 21600 seconds with the ExactAndAllowWhileIdle mode. The first string fills the title slot of `SendNotification` and the second fills the message slot, but `text` and `text2` hide that. I'll rename them to `title` and `message` to match their parameter positions. I won't fold the `getString` calls inline, because the call already has many arguments and named locals keep it legible.

Only the local names change. The indices, the argument order, the colour, the flags and the execute mode stay as they are, and the locals are used nowhere outside this block. There's no new behaviour to test. A check only needs to confirm that the same notification is still scheduled with string 30 as the title and string 32 as the body.